In `PatchType`, the postfix hook variable is called `postfixOpt`. That name suggests it is optional, but it is always built and always used. Rename it so it says what it holds. This is part of a wider pass that renames misleading locals, and behaviour must not change.

In `PatchType`, one `HarmonyMethod` is built from `TextHooks`. It wraps either `OnEnablePostfix` or `TextChangedPostfix`, chosen by `target.IsOnEnable`, and is passed to `TryPatch` for both the property setters and the named method overloads. The "Opt" suffix suggests the value may be missing or optional, but the construction never checks for that. Readers could think the patching is conditional when it is not. Renaming it to `postfix` fixes that. I'm not adding a null check or restructuring, because that would change behaviour, and this pass is about names only.

The name has three uses: the declaration and the two `TryPatch` calls. All three have to change together or the code won't compile. I'm making the same kind of name cleanup in other files at the same time. No test should see a difference. The count of patched methods returned by `PatchType` should stay the same for every target.